A boss level with several objective colours, such as level 10 with Ruby and Emerald at 15 each, counts as beaten once the combined total reaches the requirement. Collecting 30 of one colour can therefore win without touching the other. The boss should only fall once every objective colour reaches its own target, so each colour has to be collected.

Right now BossManager keeps one int, cubesCollected, for every objective type. CollectCube adds to it whenever the type is an objective, and PercentComplete divides that total by CubesRequired and caps the result at 1. Nothing tracks which colour the cubes came from, so surplus of one colour makes up for a shortfall in another. I want to count per type in a dictionary and, when computing progress, cap each type at its own target from the current level's targetType/targetNumber. That way CubesRequired stays the overall denominator and everything that reads PercentComplete keeps working. The targetType entries have to be compared by their string names to CubeType. Reset must clear the dictionary.

The old unit test in BoardLogicTests builds a bare BossManager with no level loaded. Per-type targets now come from GameSceneManager's current level data, so that test can't stand. I'll remove it, drop "beating the boss" from the class comment, and add a play test on level 10 instead. That test should check that 30 Emerald plus 14 Ruby isn't cleared and that one more Ruby clears it.